In this vertical layout, the spacer function is always called with index zero, because the child counter never advances. Spacers that depend on a child's position therefore get the same gap for every child. Each call should receive that child's actual index, so position-dependent spacing works.

Inside the loop over `children`, the code calls `spacerF(internalAvailable, i, n)` and adds the result to `contentHeight` before measuring and arranging the child. The comment there even admits that `i` is never incremented, so every call passes the same value. A spacer that does no spacing before the first child, or that varies the gap between items, behaves as if every child were the first. The fix is to advance `i` once per child at the end of the loop body, after `contentHeight` takes in `childHeight`. That way the spacer for the first child still sees zero and each later one sees its position. I also rewrite the comment to describe the new behavior.

I'm keeping the `foreach` instead of switching to an indexed `for` over `children`. The collection may only be enumerable, and a single increment is the smallest change. It matters that the increment sits after the spacer call, so the spacer never sees an index one too high. I'd still check for any `continue` in the loop that would skip it. A test should use a spacer that returns a different value per index and assert that the arranged child positions and the total content height reflect indices 0 through n-1.